User-case relation notifications are published under NotificationClass.UserCaseRelation, which is not in the notification class set the rest of the system now uses. Create and delete of a user-case relation should be announced under the "my case" class, so subscribers to that class receive them.

Right now the relation manager stores a user-case relation through userCaseDataSession.Create. Only after that succeeds does it fire an ObjectEventArgs with NotificationClass.UserCaseRelation and NotificationType.CREATE. The payload is the relation, and the user ID is the acting user's userInfo.ID, not the relation's user. Delete works the same way with NotificationType.DELETE. The same renaming is going through the other notification sites as well: UserClientRelation becomes MYCLIENT, ClientHistory becomes CLIENTAUDIT, CaseHistory becomes CASEAUDIT, and NotifyDiary becomes DIARY. So here the class should be MYCASE, and everything else about each call stays as it is.

I keep the ordering, the payload, the acting-user ID and the existing catch path exactly as they are. That includes the delete path, where a failure in Fire still returns false after the store delete has already happened. Only the class identifier changes. Two things still need checking: whether any other code references NotificationClass.UserCaseRelation, and whether listeners filter on the old class. A test should create and delete a relation and assert that each event arrives with class MYCASE, the right type, the relation as payload, and the acting user's ID.